The roar ability hardcodes its tuning numbers in several places. The default targeting cone angle and the visual range passed to the roar burst and stream effects are literals. The visuals should stay consistent with the ability's configured range and facing angle, so that tuning one value doesn't leave the others out of sync.

Right now PickTarget defaults maxAngle to a bare 70f. The burst and stream calls to CartoonFx.RoarBurst and CartoonFx.RoarStream both pass 16f as the effect length. The class probably already has a Range value for gameplay reach and a FrontAngle for the facing cone. If someone changes Range, the cartoon effect still draws 16 units long and no longer matches what actually gets hit. The same drift can happen between the cone used for targeting and any other place that relies on FrontAngle. I'll point all three uses at those named values instead of duplicating them.

FrontAngle needs to be a compile-time constant, because it is used as an optional parameter default. I need to confirm it is declared const and equals 70, or the targeting behaviour silently changes. I also need to check that Range equals 16, or is at least the intended visual length. Callers that pass maxAngle explicitly are unaffected. A test should pin down that the effect length equals Range and that PickTarget's default cone matches FrontAngle.